The audio buffer interop wrapper does not build. The outer buffer class and its two async state-machine classes (the play routine and the `<Stop>d__19` stop routine) read and write native field and method pointers through properties and call wrappers. Those pointer members are used throughout but are never declared, so the compiler rejects every reference to them. The same gap affects several other wrapper classes in the project. I want the audio buffer type and its nested state machines to compile again, with their field accessors and method calls working at runtime as they did before.

In this file, every property on the buffer and on its nested state machines reaches native memory the same way. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset that `il2cpp_field_get_offset` returns for a static pointer such as `NativeFieldInfoPtr___u__1`, and reads or writes the value there. The method wrappers pass matching `NativeMethodInfoPtr_*` values to the runtime invoke calls. None of these static members are declared on the classes, so each reference is an unresolved name and the type fails to compile. The other wrapper files in the project, such as `Scenes`, `PoolObject` and `AnimQuaternion`, have the same problem. In `PoolObject`, a static constructor already assigns pointers like `NativeMethodInfoPtr_OnDisable_Private_Void_0` through `GetIl2CppMethodByToken`, but the targets of those assignments do not exist.

The fix is to declare the missing members as `internal static System.IntPtr` on the class that uses them. For the play state machine, that means the state, `this`, builder and awaiter fields, plus `args`, `audioClip` and `audioConfig`, and the `MoveNext` and `SetStateMachine` method pointers. The stop state machine gets the same set, with `transition` in place of the three play arguments. The outer buffer gets its backing fields (`_AudioSource_k__BackingField`, `_Target_k__BackingField`, `_Transform_k__BackingField`), the `m_Args`, `m_AudioConfig`, `m_Pitch` and `m_Volume` fields, and pointers for the constructor, getters, `Play`, `Rescale`, `set_Target`, `Setup`, `Stop` and `Update`.

I am declaring them plainly rather than as `readonly`. The values are probably filled in by each class's static initializer after the class pointer is resolved, as in `PoolObject`, and that initializer must be able to assign them. I need to confirm that the buffer's static constructor assigns every one of these. A declared but unassigned pointer would compile and then hand zero to `il2cpp_field_get_offset` at runtime.

I also considered dropping the cached pointers and looking fields up by name on each access. That would change every accessor in the file, add a runtime lookup to each audio update, and break the pattern the other wrappers follow. Adding the declarations keeps all existing call sites as they are.

The names have to match the existing usages character for character, including the doubled underscores in `___1__state` and `___u__1` and the long method suffixes such as `NativeMethodInfoPtr_Play_Internal_Task_AudioClip_IAudioConfig_Args_0`. Both nested classes declare `NativeFieldInfoPtr___1__state`, `___4__this`, `___t__builder` and `___u__1`. That is fine because each lives in its own class scope, and each class resolves its own offsets against its own class pointer. None of the outer class's names clash with the nested ones, so nothing is accidentally shadowed. The other affected wrappers get the same treatment, including the parameterless-constructor pointer on the small `BrareLor.Runtime.Common` type.

The first check is that the project builds. After that, a test should load the type and assert that every declared pointer is non-zero once the static initializer has run. It should also round-trip a value through one state-machine field, such as the `___u__1` awaiter, and one outer field, such as `m_Volume`, to show the offsets are correct.